The search logic in the obsolete FindClosestItem component uses cryptic two-letter locals such as sb, sn, ss and nn for the parsed search value. The edit-distance helper names its gap-step minimum "tie", which is misleading because it has nothing to do with ties. Reading or reviewing the matching code means constantly mapping these abbreviations back to their meaning. I'd like these locals given descriptive names so the bool, number and text paths and the distance recurrence read clearly. Behaviour, outputs and cache keys must stay exactly the same.

The search-value handling classifies searchObj into one of three paths. A real bool sets isBool and stores the value in sb. Otherwise TryConvertToDouble is tried into nn, and on success isNum is set and the value goes into sn. Failing that, a non-blank string is stripped of whitespace, lowercased and stored in ss. Those three variables then feed the cache key and the three matching branches. The names tell a reader nothing. Worse, sn and ss differ by one letter and mean entirely different things, and that invites mistakes whenever someone edits the branches.

I'll rename them by role. sb becomes searchBool and sn becomes searchNumber. nn is just the nullable result of the conversion, so number is enough for it. For ss, the important fact is that it is the normalized form of the input, not the raw string, so searchNorm fits. It also matches the existing local norm that is compared against it when identicals are filled. I considered calling it searchString, but that would hide the fact that the comparison is on the normalized text, which the comment about originals differing in case or spaces specifically calls out.

In SemiGlobalDistance, the intermediate called tie is the minimum of previous[j] + 1 and current[j - 1] + 1. Those are the two gap moves: deleting from the needle or skipping a haystack character. The result is then compared with the diagonal substitute/match step. gapCost names exactly that, and the inline comments already describe the two moves, so the name and the comments now agree.

This is a rename only, so each occurrence has to be updated consistently and nothing else touched. That covers the cache key string, the bool equality check, both passes of the number loop, the SemiGlobalDistance call with the null-forgiving operator, and the identicals comparison. The key formats "B:", "N:" with "R" and invariant culture, and "S:" must stay as they are, so the cache behaves the same. The rename also must not shadow anything. value, idx, str, norm, distance and d are already used in these scopes, and searchNumber, searchBool, searchNorm and number don't collide with them. I still need a quick look at the whole method for any other local named number, since a clash there would break compilation. The compiler would catch that anyway.

There are no behavioural edge cases to reason about, because no expression changes. Whitespace-only input still falls into the else branch. Ties in numeric distance still output every equally close entry, and bool matching still uses equality. The class is marked obsolete, but it is still compiled and probably still loadable in existing documents, so keeping it readable is worthwhile while changing nothing observable.

For tests, the existing behaviour is what needs pinning down. A bool search should return only the equal bool entries. A numeric search should return all entries at the minimum distance. A string search should be case and whitespace insensitive, with identical set only when the normalized forms match. Repeated searches with the same key should come back from the cache unchanged. A small direct test of SemiGlobalDistance would also help, showing that a needle found inside a longer haystack scores zero and that one substitution scores one. That would confirm the gapCost rename left the recurrence intact.